Applying cloud promotion changes in ProductPricingHandler no longer lines up with the pricing service: the "update" and "end" cases still look up promotions with the old `includeClosed` argument. These calls should use the service's current way of including promotions that are already finished, so inbound promotion changes keep applying correctly.

In ProductPricingHandler, the "update" and "end" cases both call `_pricing.PromotionsAsync(actor, includeClosed: true, ct)` and then pick the promotion whose Id matches `promo.PromotionId`. "Update" throws `cloud_change.unknown_promotion` when nothing matches. "End" calls `EndPromotionAsync` only when the promotion exists and its Status is not "ended". The pricing service's parameter is now named `includeFinished`, so the named argument `includeClosed` probably no longer binds. The fix is a rename at both call sites. I don't want to drop the name and pass a bare positional `true`, because the named form keeps the intent readable. I also don't want to change the pricing service back to the old name.

Intent stays the same. Finished promotions still have to be visible, so "end" stays idempotent for an already-ended promotion and "update" can still find one. Any other callers of `PromotionsAsync` probably need the same rename and should get a look. A test should check two things: an "end" change for a promotion that has already ended is a no-op and doesn't throw, and an "update" that names an unknown id still raises `cloud_change.unknown_promotion`.